When saving a salesperson's schedule fails on the database side, the in-memory salesperson still keeps the edited or newly added schedule and any changed active schedule. The UI then shows data the database never accepted. A failed save should leave the salesperson's schedules as they were before the attempt.

Today UpdateOrCreateSchedule changes salesperson in place before it knows whether the save works. When editingSchedule is set and the edited schedule is the active one, it touches the active schedule. Otherwise it appends to AvailableSchedules. Then it starts AddOrUpdateDbWithTask with OnSalespersonUpdatedSuccess and null for the error callback. A failed save therefore leaves nothing to undo those changes, and the object drifts from what is stored.

I'll snapshot the state at the top of the method. I copy AvailableSchedules into a new list so the list object mutated in place doesn't alias the backup. I also keep a reference to ActiveSchedule. In the error callback I restore both. Undoing each branch by hand would work too, but the snapshot covers edit and create alike.

One edge case: the copy is shallow. If the edit branch mutates an existing Schedule object rather than replacing it, that change would survive the restore. I still need to check this.

A test should force the database call to fail and assert that AvailableSchedules and ActiveSchedule match their values from before the call, once for an edit and once for a create.